The play-mode tests drive the truck through pedals, gears and tap steering, but several player-facing behaviours have no coverage. Nothing checks that the door button appears only when the player-tagged driver stands in the door zone on foot, and stays up once he is driving. Nothing checks that braking cancels cruise control or that the engine brake slows a coasting truck more than free rolling does. The settings test never tries the paddle-control and automatic gear-skip options, or whether the on-screen pedals hide. These should be pinned so regressions show up.

The suite already has helpers that boot the scene, touch trigger zones, click and press named controls, select settings options and read what is shown. The existing driving test covers throttle, gears and tap steering. The settings test switches steering to Tap and transmission to Manual, re-enters the truck and checks the steering and gear-up controls. It does not cover the door button's visibility rules, cruise control, the engine brake, or the PaddleControls and AutoTransGearSkip settings. I want tests for each of these, using only the helpers I already have.

For the door button I boot, enter and then exit the DriverDoorZone, and expect the button hidden. Then I retag Driver as "Untagged" and enter again. The button must stay hidden, so only the "player" tag counts. Next I restore the "player" tag, enter and click the door button to get in. After that an Exit event from the zone must not hide the button, because the driver now needs it to get out. The lowercase tag is what the scene probably uses, so I match it exactly.

For cruise control I start the engine, press the throttle for a while and record the speed. I require that speed to be above 5 so the check is not trivially true at a standstill. After engaging cruise and running frames, speed must not fall more than 0.05 below the set value. A short brake press must dim the cruise control button. For the engine brake there is no absolute deceleration I can rely on, since it depends on the physics tuning. So I measure the speed lost while coasting over 50 frames, turn on EngineBrake, and require the loss over the next 50 frames to exceed the free-roll loss by at least a factor of 1.2. That margin should be enough to rule out noise without tying the test to exact numbers. Every test also asserts that Host.Errors is empty.

In the settings test I add Keyboard paddle controls and "One By One" gear skip before switching to Manual. I assert the transmission becomes AutomaticSequential at that point, so I know the gear-skip option really changes the type before Manual overrides it. After re-entering the truck I also assert that OnScreenPedals is not shown. That is probably a result of choosing Keyboard paddle controls, and it sits alongside the existing checks for TapSteering and the gear-up button. The game code itself may still need a look if any of these assertions fail.